The remote clipboard host does not compile. Its generic helper, which runs clipboard work on the UI thread, fails to return a value of the requested type when it has to marshal the call. The helper should build cleanly and return the action's result unchanged on both paths.

The helper returns `T` through a conditional expression. When `owner.InvokeRequired` is false, it simply calls `action()`. Otherwise it passes a lambda to `owner.Invoke`. That lambda re-checks `allowed()` and `authorized()` on the UI thread and throws an `IOException` if access has been withdrawn. The lambda most likely binds to the `Invoke(Delegate)` overload, which returns `object`. The two branches then have the types `object` and `T`, so the conditional has type `object` and the return statement cannot compile. An unconstrained `T` also cannot be implicitly converted from `object`.

The smallest fix is an explicit cast to `T` on the result of the marshaled call. I could force the generic `Invoke<T>` overload instead, but that overload probably depends on the target framework, and the cast works either way. For reference types the unboxing or cast is exact, and for value types the returned object is the boxed `T`, so it unboxes cleanly. The permission re-check and the exception inside the lambda stay as they are. A test should call the helper from a non-UI thread and confirm that the action's value comes back intact, including a value-type result. It should also confirm that withdrawing access makes the call throw `IOException`.